The step that sends a command to a running console application and reads its replies has three faults. A step with only failure text and no timeout never returns, which hangs the test run. A second execution of the same step can return the success or failure line from an earlier execution. Replies arriving on both output streams at once can be checked or echoed as the wrong line. Each execution should report only its own replies. A failure-text-only step without a timeout should finish promptly instead of blocking forever.

Today the step keeps several pieces of per-execution state: mMostRecentResponse, the two "contained" flags, and the captured mSuccessResponse and mFailureResponse lines. Where the step sets up its state, it resets the most recent response and both flags, but not the two captured lines. The comment before the return admits this: an instance that matched success text on an earlier call can hand back that stale line. The fix is to clear mSuccessResponse and mFailureResponse alongside the other fields. Once that is done the warning comment is no longer true, so it goes.

The data handler mOnDataReceivedFromConsoleApp runs on a thread-pool thread. It writes e.Data into the shared mMostRecentResponse field and then reads that field back several times: for the null check, for lowercasing, for the captured line, and for each echo. The other stream's handler can overwrite the field between those reads. The line tested for failure text could then differ from the line stored as the failure response, or a null could slip in after the emptiness check and break ToLower. Adding locking is more than this needs. The handler already holds its own copy of the line, so I read e.Data throughout and keep the field assignment for whoever reads the latest line elsewhere. I also update the header comment so nobody switches it back. The failure-before-success order and the case-insensitive substring match stay as they are.

The wait loop is the hang. Its exit condition only fires when mTimeoutInMilliseconds is above zero and the elapsed time exceeds it. With only failure text and a timeout of zero or less, nothing ever ends the loop. The code already decides what happens after a timeout: it errors if mNeedVerifySuccess() is true and otherwise returns, because the absence of failure counts as a pass. So I widen the condition to also fire when there is no timeout and success need not be verified. That reuses the existing return path rather than adding a separate early exit. The failure and success checks still run before this test, so a failure line that has already arrived still raises an error. Lines arriving after that first pass are not waited for. With success text set and no timeout, nothing changes and the loop still waits for the match. I update the comment on that return to say there is nothing to wait for.

I also need to check that mNeedVerifySuccess() returns false when neither text is set. If it does, that configuration probably now returns at once as well.

Tests should cover three things. A send with only failure text and no timeout must complete within a bounded wait rather than hang. Two executions on the same instance must not leak the earlier matched line into the second result. The existing failure, timeout and "Application is not running" cases must keep their current messages.